Callers can ask an entity object whether it is deleted, but that answer lumps together a saved row marked for deletion and a new object deleted before it was ever saved, whose row has left its table. Callers need to tell these two cases apart without reading the row state themselves.

Today the entity base class in Neo.Core exposes IsDeleted, which is true when Row.RowState is Deleted or Detached. It also exposes RowState and HasChanges. A Deleted row still sits in the table awaiting removal on save, while a Detached row is gone from its context's table. That is what happens when an unsaved new object is deleted. Code that must skip or treat specially an object with no table row currently has to compare RowState to DataRowState.Detached by hand.

I will add a read-only IsDetached property, true exactly when Row.RowState is Detached, with a summary comment describing the case. I am adding it beside IsDeleted and leaving IsDeleted as it is, so existing callers keep the same meaning. A test should pin down that a new object deleted before saving reports both IsDetached and IsDeleted. It should also check that a saved object marked for deletion reports IsDeleted but not IsDetached.